The desktop status display computes its own idea of the current schedule slot, separately from the playback engine. It uses a fallback timezone and its own clock math, so it can disagree with what AudioSyncManager is actually playing. The current and next slot it shows should come from the same resolution that drives playback.

Today the desktop status code has a private CurrentSlotIndex helper. It looks up the resolver's time zone, falling back to "Pacific/Auckland", and converts UtcNow plus the clock offset to local time. It then calls FindActiveSlot on that time, and returns -1 on any exception. AudioSyncManager reaches its index through ResolveCurrentPlayback instead, which may treat timezone, timing or edge cases differently. So the "next slot" shown can drift from the real one. I'd rather not copy the logic across. AudioSyncManager should expose the index it resolved on its last tick, through a public property with a private setter that starts at -1.

The property is set right after ResolveCurrentPlayback. It is reset to -1 when ResolvedSlots is empty, so a cleared schedule never leaves a stale index behind. The status code then reads _sync.CurrentSlotIndex, and its existing checks (index of at least 0 and a non-empty slot list) still guard the next-slot lookup. The value can be up to one tick old, and that is fine for a status display. A test should check that the property is -1 before the first tick and after the schedule is emptied, and that it matches the resolved index after a normal tick.